Several match commands do nothing when they run. Issuing a fight or exploration quest at a port adds no quest. Finishing one pays no reward and shows no message. When a match ends, server screens are never told. A campaign map won by its only human player is not recorded, so the main menu never shows it as finished, even after a restart. The wanted result: quests appear at ports on every peer in the same way, rewards are paid and announced, server screens see the result, and campaign wins are saved and shown in the menu.

Today CommandGameOver's Execute only sets GameOver, WinnerId and GameOverStartTime on the match. The quest commands, CommandFightQuest, CommandExploreQuest, CommandFightQuestFinished and CommandExploreQuestFinished, only carry fields through their constructors and define no Execute. They probably fall back to a base that does nothing, which would explain why quests never show up and rewards never arrive. The two "finished" commands are also near copies: the same player_id, x, y and reward fields, differing only in their id.

For game over, I'll take the match once and, after setting its state, walk ValidHumanPlayers and call GameOver(winner_id) on each player's sscr when one exists. Campaign progress is recorded only when m.WinSetMap is 0 or more, there is a single_human_player, and that player's Id equals winner_id. In that case I call CurrentSettings.FinishMap with WinSetMap and WinSetDiff, save the settings, and rebuild the MainMenu control mode so the flag shows as soon as the player returns. Saving matters because the flag has to survive a restart. A computer win must not mark the map.

The fight quest needs a target that every peer builds the same way, so the work belongs in Execute and uses m.Rnd, not a local Random. I look for a free position with FindFreePosition: at most 20 tries, a tile whose flags are Nothing, within distance 6 of the port, and avoiding human players. Then I create a monster at the quest level, give it a guard AI around that tile, and add it to the match. The quest gets its accept and finish windows from the exploration quest settings at the same level, each reduced by level times its per-level decrease. That avoids new settings for now.

The exploration quest is different. Choosing the destination in Execute would need every peer to draw the same number at the same moment. It is simpler to have the host choose it in the constructor, using m.Rnd over all ports other than the source, and send the target with the command. Execute then only adds an ExplorationQuest to the port. One edge to check: with a single port the list of others is empty and indexing fails. Whether any map can issue this quest with only one port still needs a look.

For the finished commands, I'll give CommandFightQuestFinished an Execute that looks up the player by id, adds the reward to Money, and shows the "QuestFinished" text with the port's name and the reward to that player only. The port is found by its X and Y. CommandExploreQuestFinished then derives from it, calls the base constructor, and keeps only its own id. That removes the duplicated fields and shares the behaviour. It also makes the ExplorationQuest and FightQuest constructors the other thing to check against the arguments passed here.

Tests should cover these cases. A victory by the single human on Map1E sets WinnerId to that player, shows a wealth ranking of both players with the wealthiest first, and signals GameOver exactly once. A computer win leaves MapFinished(1, 0) false. After a human win, the Easy menu entry is flagged, and it is still flagged after settings.xml is read again on restart.